In the round tests, the test that a tapped bomb takes seven lives repeats the wait-and-tap steps of the Bomb helper inline. It can't reuse Bomb because Bomb also waits for the boom and the game-over fade. Assertions need to run right after the tap. I want the tap available on its own so the steps aren't duplicated.

Right now Bomb does four things. It waits for "Bomba FINAL(Clone)" to appear, waits a Frame, taps it, and then waits 1.6 seconds for the boom and the fade. ATappedBombTakesSevenLivesStopsBoomsAndLeadsToGameOver needs to check Round.lives and the bomb's SphereCollider at the moment of the tap, before any of that 1.6 seconds passes. So it copies the first three steps by hand. If how a bomb gets tapped ever changes, those copies will drift apart.

I'll pull the wait-and-tap steps into their own helper and have Bomb call it before its 1.6f wait. Existing callers of Bomb then behave exactly as before. The seven-lives test calls the new helper in place of its inline lines, and its assertions still run right after the tap. I'll update both doc comments to match. No new test is needed, because the existing one, expecting -4 lives and a disabled collider, covers the change.